Looking up IDs by creation date in the DynamoDB document store can silently drop results. When the matching items in a table add up to more than one scan page (about 1 MB), both the sync and async date-filter lookups return only the first page's IDs. Callers need every ID created within the range, however large the items are.

Right now GetIdsByCreateDateFilter and its async twin issue a single Scan built by PrepareScanRequestWithDateFilter and return the "id" attribute of whatever items come back. DynamoDB stops a scan page at 1 MB and hands back a LastEvaluatedKey. The code never looks at that key, so with large items the result is cut short without any error. The fix I'm going with is to loop: gather ids into a list, set request.ExclusiveStartKey to the response's LastEvaluatedKey, and scan again until that key is empty. Both methods need the same loop. Returning a materialised list instead of a lazy Select is fine here, since callers already enumerate the full set.

The existing test stores two tiny items, so it only ever reaches a single page. I'll change it to store three items of 390,000 characters each inside the window. Together they pass 1 MB, which forces a second page. Then I'll assert that x, y and z all come back from both the sync and async calls. The "old" and "late" items still have to be excluded, and a range with no matches still has to give an empty result.